The project hub and the other asset screens use different names for the same asset enum values. This window uses "WatchedFolder" and "Skipped", while other call sites use "WatchFolder", "Update", "Copy" and others. The asset code should use one consistent set of names so it builds and reads the same everywhere.

The hub window does two things with these enums. It picks the folder-picker title by checking whether the selection kind is the watched-folder kind. It also counts batch outcomes: succeeded non-skip outcomes are "accepted", succeeded skip outcomes are "skipped", and anything not succeeded is "failed". The members it uses do not match the names used by the review dialog and the quick-add controller, and those don't agree with each other either. So the fix is to settle on one set of member names and update every reference, not to add aliases. I'll use FolderWatch versus FolderSnapshot for folder kinds, Skip, Add, Replace and Remove for actions, ManagedCopy versus TrackedOriginal for storage, and clearer conflict names such as IdenticalContent and SourceAlreadyPresent.

The enum definitions themselves, and the service filter that rejects Replace and Remove decisions, need the same renames, and I still need to check the remaining callers. The counting logic stays as it is, so a failed skip still counts only as failed. A test should confirm that a batch with one succeeded Skip, one succeeded Add and one failure logs "1 accepted, 1 skipped, 1 failed". It should also confirm that only the FolderWatch kind gets the "Choose a folder to watch" title.